Searching inside one machine by passing a container like "PC1||GUID" returns the right files, but downloading one of those results fails, because the item can't be found. Results from a machine-limited search should download just like items from a normal folder listing.

When Search gets a container shaped like "name||GUID", it strips the GUID and caches each hit with AddItem. For files the key is the container, then the item name, then "S", ParentUUID, "||" and the GUID. There is no "/" between the container and the name, so the key reads like "PC1report.txt…". The listing path probably caches under "PC1/report.txt…", and a download using "PC1/" plus the name and the result's StorageClass probably builds that same shape. So the lookup misses. Folders have the same missing slash. I want one key format, so I'll insert "/" in both AddItem calls rather than add a second lookup path or change how downloads build keys. I'll also extend the comment to say the keys match the listing's.

In the test I search "report" scoped to "PC1||" plus pc1's storage class and take result [1]. I prefix its FileSource with "PC1/", set the destination to report.txt in the test folder and download it. Then I assert the file holds "quarterly report". That download also passes through decompression, so the later count check after the cancelled download moves from 2 to 3.